In the background-image sizing code of PuzzleManager, the local names are misspelled or unclear: "isWth" and "radio" instead of "is wide" and "ratio". This makes the aspect-ratio scaling logic harder to read and maintain. Rename them for clarity without changing behavior.

After loading the texture and assigning it to the background's material, the code computes whether the image is wider than tall and stores width divided by height. It logs that value. If the image is wider, it scales the background to basicSize.x on x and basicSize.x divided by the ratio on z. Otherwise it uses basicSize.y on z and basicSize.y times the ratio on x. The logic is fine, but "radio" is almost certainly a misspelling of "ratio", and "isWth" is unclear. Anyone reading the scaling math has to decode them first.

I'm limiting this to a rename of the two locals, to isWide and ratio. Both are scoped to this block, so nothing else has to change. The Chinese log message text stays as it is. Behavior, including how square images fall into the else branch, must stay identical. A quick check is that background scale for wide, tall and square textures matches the current results.